The project no longer compiles on the Unity version we build with. Wherever a cloned object is assigned straight to a GameObject variable, the compiler rejects it, including dynamic block spawning in SceneManager. Cloning should work again with unchanged behaviour so the game builds.

In SceneManager, a dynamic block is spawned when the random roll falls under the block's chance for the current scene group. The prefab is loaded from "DynamicBlock/" plus the BlockType, and the result of Instantiate goes straight into blockGo. The code then reads DynamicItem from it and sets Pos. That assignment relies on Instantiate returning a GameObject when given one. The Unity version we build with probably only offers the overload that returns Object, so the implicit conversion fails to compile. The same pattern appears in many other scripts, including BuyHero, FightBefore, SmallMap, BigMap, BattleAI and the XUtility Instantiate helper. They all need the same fix, and any remaining call sites still need a search.

I'll cast the result with `as GameObject` rather than calling a generic Instantiate, which this editor probably lacks. That keeps each call on the overload that exists. I could use a hard cast instead, but the input here is always a GameObject, so `as` gives the same object. It would also yield null rather than throwing if that ever changed. The check is that the project compiles and a rolled dynamic block still spawns with its DynamicItem positioned at the group's transform.